When loading a parameter file from the open-file dialog, a file whose name ends in lowercase ".csv" is silently rejected, even though the dialog lists it. Users expect any CSV file to load, whatever the case of its extension.

After the dialog returns OK, the handler takes dlg.FileName and only continues if Path.GetExtension(fileName) equals ".CSV" under the ordinary case-sensitive string ==. So "params.csv" or "Params.Csv" fails the check and nothing is loaded, although the dialog shows these files. The existing comment even admits this. Windows file names are case-insensitive, so the check should be too. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice for a file extension, where culture-aware rules have no place. Calling ToUpper on the extension would also work, but it allocates and depends on culture. I'll update the comment to match.

The null check on fileName stays. The later call to FileExtensionCheck with FILE_EXTENSION_CSV1 is unchanged. Its own case handling probably still needs a look, so that a lowercase name survives that step and the existence check. A test should confirm that ".csv", ".CSV" and mixed case are accepted and that ".txt" is still rejected.